A few methods in the PLVC device manager code are hard to read because they use meaningless local names and roundabout constructs. The endpoint-adding path uses a boolean called `flag` built with a redundant `? true : false`. `ResetDevices` uses `list` and `ex2`. `ReadPeriodicStart` builds its log parameters in `array` and copies the nullable `speed` through a long if/else into a temporary before logging it. Please make these spots clearer and shorter, with no change in behaviour. What gets locked, what gets logged and what gets stored must stay exactly the same.

Three spots in this file carry names that say nothing and logic that is more complicated than it needs to be. In the endpoint-adding path, `addIoEndpointMutex` is held while checking whether either the RX or TX "PLVC_MANAGER" pipeline is missing. The result goes into `flag` through a ternary that only returns the boolean it was given. The mutex is then released, and if the result is true a console error is logged and the method returns. The comment above it already notes that the check and the creation take the mutex separately. I leave that sequence alone and only rename the result to `pipelineMissing`, dropping the `? true : false`. The condition, the lock and release, and the early return stay the same.

In `ResetDevices`, the snapshot of `deviceInfos` taken with `ToList()` is named `list`, and the caught exception is `ex2`. I rename them to `devices` and `ex`. Before doing that I need to confirm nothing else in the enclosing method already declares `ex` or `devices`. A clash there would fail to compile, and that is probably why the odd suffix exists at all. Every use of the snapshot has to follow the rename: the `ForEach` that clears data and resets `Error`, plus any later reference. The same applies to `ex.Message` in the error log. The `about_to_lock_clear_data` toggling around `deviceInfosClearDataMutex.WaitOne()` is not touched.

`ReadPeriodicStart` is where the real simplification happens. It builds a three-slot `Tuple<string, object>[]` and leaves the third slot null. It then copies `speed` into a new `int?` through an if/else that assigns either null or `GetValueOrDefault()`. That produces a value identical to `speed` in every case. Once the copy is converted to `object` for the tuple, a null nullable becomes a null reference and a valued one becomes a boxed int. Passing `speed` straight into `new Tuple<string, object>("speed", speed)` boxes it the same way. So the temporary and the comment explaining it can go. I keep the array with its deferred third slot rather than rewriting it as a single initializer, so the change stays narrow. I rename the array to `logParameters`. The storing of `Tuple.Create(paramnames, speed)` under `periodicReads` and the call to `OnReadPeriodic()` stay untouched.

I considered other options, such as moving the pipeline creation under the same mutex acquisition or making the reset snapshot happen under the clear-data lock. Both would change concurrency behaviour, and this task is strictly about readability, so I stay away from them.

For tests, the meaningful one is in `ReadPeriodicStart`. With a null `speed`, the logged "speed" entry should carry a null `Item2`. With a value such as 5, it should carry a boxed int equal to 5. In both cases `periodicReads` should hold the given speed under the sender id, or under an empty string when `idsender` is null. For the endpoint path, missing either pipeline should still log the "slow" error and return early. For `ResetDevices`, an exception should still be logged with the exception's message. Beyond that, a clean build is the main check that the renames are consistent.